In the table serializer's compressed/password-protected path, the local variable that holds the zip stream is called `textStream`. It is neither a text stream nor a reader or writer: it is a SharpZipLib `ZipOutputStream` when saving and a `ZipInputStream` when loading. That misleads anyone reading or changing the save/load code. The variable should be named for what it is, with no change in behavior.

When `useCompression` is set or a password is given, the serialize method wraps the incoming stream in a `ZipOutputStream`. It sets `Password` if one is present, calls `PutNextEntry` with an entry named "main", hands the wrapper to `SerializeToStream`, and then calls `Finish`. The deserialize method does the mirror image with `ZipInputStream`, `GetNextEntry` and `DeserializeFromStream`. Both call the local `textStream`, which suggests character-level text handling that never happens here. I'm renaming it to `zipStream` in both methods, because that matches the actual type and keeps the two paths symmetric. A name like `outputStream`/`inputStream` would hide the zip detail that matters for `Password` and the entry calls.

This is a pure rename inside method scope. The uncompressed `else` branches, the entry name, the password handling and the call order all stay as they are, so there's nothing to update in callers. I'm doing similar clarity renames elsewhere: `ind` becomes `index` in the binary version reader, and `pos` becomes `primitiveObjects` in the Unity object serializer. The existing round-trip tests, with and without compression and password, should still pass unchanged, and that's all a test needs to confirm.